If the base-camp navmesh handler is disabled while a surface rebuild is running, the rebuild stops partway and its bookkeeping is never cleaned up. Re-enabling should finish that rebuild, and the build-in-progress state should stay correct, so the navmesh matches the placed buildings.

Right now BaseCampNavMeshHandler has private OnEnable and OnDisable methods. OnEnable rebuilds once and adds the building event listeners, and OnDisable removes them. The base NavMeshHandler runs rebuilds as coroutines, tracking them with m_isBuilding and m_buildingCount. Deactivating the object stops those coroutines before their own cleanup runs. That leaves the counter incremented and the flag stuck, and the interrupted rebuild is lost. I'm moving the fix into the base class as virtual OnEnable and OnDisable. OnDisable stops coroutines, decrements the count, clears m_isBuilding and sets m_rebuild. OnEnable then calls UpdateSurface when m_rebuild is set. That way every handler gets the fix, not just this subclass.

The subclass can't keep private methods of the same name. It has to override both, and OnDisable must call base.OnDisable so the cleanup still runs. The subclass's OnEnable probably already rebuilds unconditionally. I still need to check whether it should call base.OnEnable, or whether that would queue a second rebuild. A test should disable the handler mid-build and re-enable it, then check the count is back where it started and a rebuild runs.